When several email PDF tickets are generated at the same time, the title band can be drawn onto another ticket's PDF. The cause is one shared writer reference that every new instance overwrites. Also, failures during generation are swallowed silently, so a broken ticket goes unnoticed. Each ticket should draw only on its own document, and errors should reach the caller.

Right now `pdfWrite` in EmailPDFTicket2 is a static field. Its comment says it is static so the nested itsEvents class can draw the title band on DirectContent, and that each constructor call replaces it. So if two tickets are built at once, or one is built while another is still being written, the page event calls `WriteSelectedRows` on whichever writer was assigned last. The title then lands in the wrong PDF. The page-event handler already gets a `writer` parameter, and that is the writer for the document raising the event. I'll draw on `writer.DirectContent` and make `pdfWrite` an instance field. I prefer that to locking or to passing the instance into itsEvents, because the event already hands over the right writer. Other uses of `pdfWrite` in the file probably work unchanged once it's an instance field, but I still need to check the nested class doesn't reach it anywhere else.

Separately, the catch block copies `ex.Message` into a local and then discards the exception. I'll rethrow with a plain `throw;` so the stack trace is kept. Callers that relied on silent failure may need a look. A test should generate two tickets concurrently and check that each PDF has its own title band. Another should check that a failing generation surfaces an exception.